The digit-extraction helper in the mapper drops digits. Inside each separated piece it keeps only the first run of digits, so "12a34" becomes "12" and the "34" is lost. It should keep every digit run in order, so that "12a34" yields "1234" and numbers such as document or phone values come through complete.

Right now the method splits the input on a fixed set of separators: space, dash, underscore, dot, comma, both slashes and apostrophe. It drops empty entries and then runs `regex.Match(parte)` with `\d+` on each piece. `Match` returns only the first hit, so once a letter interrupts the digits, everything after it in that piece is silently discarded. Separators between pieces were never the problem, since each piece is handled on its own. The loss comes only from non-separator characters inside a piece.

I'll iterate over `regex.Matches(parte)` and append every match to the `StringBuilder`, and update the comment so it no longer describes the truncation. Adding letters to the separator list would only patch the cases I could think of. Taking all matches covers every non-digit character. A piece with no digits still contributes nothing. Tests should pin "12a34" → "1234", a mixed input like "ab-12c3/4" → "1234", and a digit-free input.